The 3D map on the map page has nothing to build it yet. It needs to appear where the page's own map holder sits, with its backdrop, picture and place names. It must be rebuilt whenever the page or holder is replaced, and its picture must follow the screen size. Players also have no visible way to switch between the 3D map and the usual flat map on that page. The page should offer a native-looking item naming the other map, and pressing N should flip the setting, so the choice is easy to find and use.

The page already has a `Draw` step that renders the picture around the spot the flat map shows, and a fit step that sizes the picture to what its camera shows and logs the size. There is also a `Text` helper that turns an item's existing text into "label[key]" form, keeping the original's formatting where it can. What is missing is the setup these rely on: the object tree placed in the holder's spot, the render texture, and the switch the player sees. I want one step that prepares the picture and reports whether drawing can go ahead, and a second that keeps the switch on the page in step with whether the 3D map can run.

For the picture, I build a root object under the holder's parent, at the holder's local position and on the page's layer. Under it go three children. The first is a backdrop quad with a tinted material. The second is a picture quad with sorting order 1, so it draws over the backdrop. The third is a names node that feeds a `Labels` pool. For the labels' font I reuse the first `TextMeshPro` found in the page, so the names match the game's lettering. If the page has none yet, I return false and try again on a later frame rather than guessing a font.

I rebuild when the root is null or collected, or when the stored holder pointer differs from the current one. Comparing `holder.Pointer` catches the page handing me a new holder even when my old objects still exist. I reset `_w`, `_h` and `_texW` so the fit step sizes the new picture and the texture is made again. The command buffer and property block are only created if missing, because nothing in them depends on the holder.

The texture has the screen's width and height, 24-bit depth and ARGB32 format. It is hidden and not saved. I recreate it when the screen size changes or when the old one is gone, releasing and destroying the old one first so GPU memory does not pile up. The picture quad's material is then remade from the new texture.

For the switch, I copy one of the page's own `CM_Item`s under the same parent instead of building a UI element from nothing. That way it inherits the page's look and layout. I keep the source item's text as the template for `Text`. I make a new copy when the page pointer changes or the copy is collected, and I give up quietly if the page has no item to copy. The copy is shown only while the 3D map can run. While it is shown, N flips the setting through the existing flip routine, which probably logs its cause. The text reads "Flat map" when `Settings.ReplaceMap` is on and "3D map" otherwise, and I only call `SetText` when the text actually changes. Any failure is caught and logged, at most five times, so one bad frame does not flood the log.

Both steps still have to be called from the page's per-frame path, and that caller needs a look. Tests should check several things. The root is rebuilt when the holder changes and kept when it does not. The picture texture is recreated on a resize and the old one released. Setup returns false while the page has no text. The switch hides when the 3D map cannot run, shows the right label for each setting, and flips on N. Error logging stops after five entries.